In VIPIcon, the two loops that gray out or restore the sprites in mSprites use the placeholder names item and item2, which say nothing about what they hold. The loop variables should get descriptive names so the method is easier to read and maintain, with behavior unchanged.

Right now the method compares mTemplate.VIPLevel to the player town's VIPLevel. If they differ, it converts uISprite's atlas with GameGui.AtlasToGray and does the same for every UISprite in mSprites. Otherwise it converts them back with GameGui.AtlasBack. The two branches iterate the same collection but name the loop variable item in one and item2 in the other. That numbering suggests they are distinct things, which they are not.

Each foreach variable is scoped to its own branch, so both loops can use the same name without a conflict. I'll call it sprite in both, since that states the element type's role and makes the two branches read symmetrically. Nothing outside these loops refers to these names, so no other code needs to change. Because this is a pure rename, the existing behavior is the spec. A check only needs to confirm that sprites still gray out when the levels differ and restore when they match.